When the CI-NET import checklist items are built from the general-name (取込先) list, they do not get the category code or the display name. That is because the source record stores them under differently named fields. The items should keep both the category and the name, so the NES upper and lower target choices can show and identify each target correctly.

Today the constructor of VmCheckListImportCINET copies matching properties from the source object with DataObjectProperty.CopyProperties. When the source is a UdtHanyoNameRet, its category and name sit under HANYO_MEISHO_KBN and HANYO_NM. Those names probably do not match the view model's HanyoMeishoKbn, and the view model has no name property at all. So the item ends up with no category and no label. The NES combos are now filled for every option, not only KANRI, from the same hanyoNameMotoList, so this gap shows up more widely.

I am adding a HanyoName property that raises OnPropertyChanged and carries [DataMember] like its siblings. After the generic copy, I check whether the source is a UdtHanyoNameRet and map the two fields explicitly. This is better than renaming properties to suit the reflection copy, because other code binds to the current names. HANYO_MEISHO_KBN is nullable here, so I fall back to 0. The sibling view model assigns it directly, which suggests its property type differs and is worth confirming. A test should build an item from a UdtHanyoNameRet with a null category and with a set category, and check both fields. It should also check that non-hanyo sources still copy as before.